When the statistics grid is printed under Mono, the lines and boxes come out at the wrong size and position compared with the text, because libgdiplus ignores the page scale when it draws them. The printout should be laid out correctly on Mono as well as on .NET.

Right now the print routine sets the Graphics to PageUnit Inch with a PageScale of 0.01. That gives hundredths of an inch, which matches MarginBounds and the margins set earlier. On .NET this works. Mono's libgdiplus, though, does not apply PageScale when it draws lines and rectangles. Those shapes are then treated as whole inches and end up far outside the margins, while text still lands where it should.

GraphicsUnit.Display is already one hundredth of an inch for printers, so I can use Display with a PageScale of 1. The coordinates stay the same and no scale factor is needed, so nothing else in the layout has to change. Another way would be to scale every coordinate by hand, but that touches far more code. A test should print through the preview and check that ink appears inside the expected bands of the page.